After a player leaves a room and starts another map, the game model's player list still holds the destroyed players from the last map, including the local one. Anything that walks that list can then meet dead entries. Only the live players of the current map should remain.

Today AddPlayer cleans the players dictionary of destroyed entries, but playersList is only cleaned in one case: when the incoming view id is already a key, and then only that player is removed. A player from the last map whose view id does not come back stays in the list for good. That includes the local player, whose entry RemovePlayer leaves behind. Keying the cleanup on a repeated view id is the wrong trigger. What marks an entry as stale is that its object is gone.

So I'll drop every null from playersList the same way the dictionary is pruned. Unity's overloaded equality counts destroyed MonoBehaviours as null here. A returning view id's old player should already be destroyed, so it is covered too. The dictionary assignment then points that id at the new player.

A test should leave a room, spawn again with both new and reused view ids, and check that playersList and players hold only live players.